When a jump task has conditions on its target task, a condition that the user has disabled should have no effect on the jump. Nothing in the test suite guarantees this today, so a regression could silently let switched-off conditions change where a project run goes.

The existing jump tests cover conditions tied to the target's run status, but none of them marks a condition as disabled. A disabled condition is something the user has deliberately turned off, so it should be left out entirely when the jump decides what to do. I probably do not need to touch the production code. The need is coverage: a test that fails if someone later lets `Enabled = false` conditions back into the evaluation.

I build the smallest setup that tells the two cases apart. There is a `TaskSleep` target and a `TaskJump` whose `RefTask` points at it. I attach two conditions with the existing `condition` helper: an enabled one with `TaskRunStatus.Undefined`, and a `Failed` one whose returned object I set to disabled. Then I assert that `jump.Run(project)` returns 1. If the disabled `Failed` condition were counted, I would expect a different result, which is what the test pins down. Using the helpers keeps the test consistent with its neighbours.